The boss-fight test in FinishJobsTests checks that the first falling stone drops over the digger. It assumes this happens after a fixed number of frames, so it fails or flakes whenever the boss's timing changes slightly. The test should wait for the stone to appear, up to a sensible limit, instead of relying on an exact frame count.

Right now BelowTheCageTheBossFightsAndItsDeathSetsTheGoal runs exactly 62 frames after EnterTheCage, on the assumption that the boss jumps after 2 s. Then it asserts once that an active BossFallingStone under fallingStoneStartPos sits at the player's x. If the jump lands a frame later, or frame timing drifts, the stone isn't there yet and Assert.Contains fails, even though the behaviour is correct. The frame count ties the test to one exact timing detail and not to the outcome.

I'll replace the fixed run with GameFixture.RunUntil, polling the same condition with Exists and a limit of 5, and assert it returns true. That keeps the check strict: the stone must appear, be active and match x exactly. It also tolerates timing variation. I'm reading the player's x before running frames, which assumes the player doesn't move while we wait, and that was not assumed before. I still need to check RunUntil's limit units, seconds or frames. The rest of the test stays as it is.